Updating a salesperson (plasiyer) record fails when the salesperson code arrives with leading or trailing spaces, for example from a padded grid cell or a fixed-width column. The update should find the row regardless of surrounding whitespace, so that edits to GPS tracking code and name are saved.

At present the update path builds a SELECT on PLASIYERLER filtered by @PLASIYERKODU and binds the raw plasiyerKodu value. It fills a DataSet with the schema so the primary key is known, then calls tb.Rows.Find(plasiyerKodu). If the code carries stray spaces, Find probably returns null because the DataTable's key comparison is exact. Then dr["GPSTAKIPKODU"] throws a null reference instead of the edit being saved. The SQL side may tolerate trailing blanks, but the in-memory lookup does not.

I trim plasiyerKodu in both places, the query parameter and the Find call, so the two stay consistent. Trimming only at Find would still leave the parameter untrimmed. I keep this local rather than sanitizing at every caller, because this method is where the key is used. Padded codes on the database side, if there are any, still need a look. A test should update a record using a code with trailing spaces and confirm the row is found and its fields change.